In this class, the member that gives access to the current workspace and its data has a long, unreadable name. It appears in both KontrolleriYap overloads, where the global signal-type list is reloaded and checked, and where the equipment library helper is created. Readers cannot tell what the member is or how it relates to the same member in neighbouring classes. This makes the signal-type and equipment code hard to review and maintain. The member should have a clear name that says it is the workspace. Behaviour must stay exactly the same.

Today both KontrolleriYap overloads, one for GlobalDataAccess.Inputs and one for Outputs, call QueryReset and LoadAll on DataAccess.GlobalSignalTypesCollection. They then go through each block I/O and compare its Type against every loaded signal type. Further down, before any picture is added, the block's BoundingBox is taken and an EquipmentLibraryHelpers is built from the same member. Every one of these accesses goes through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. That name says nothing about what the object is. The only reason the code reads at all is that it is followed by DataAccess or passed into a helper.

I want this to be a pure rename to Workspace1. The name describes the object and probably fits how a component placed on this class would be named. I could also tidy the reload into a local variable, as another class already does with its signalTypes local. Doing that here would mix refactoring into a rename and make it harder to confirm that nothing changed. So I'll leave the two-call reset-and-load pattern and the nested loops as they are. I'll only swap the identifier. The comments around these calls already describe the behaviour and can stay word for word.

The rename has to reach the member's declaration and any designer or initialisation code that assigns it. That probably lives in another part of this class and still needs a look. The neighbouring classes have their own copies of the member under the same unclear name. I'm renaming those in the same pass, but to names that suit each class: workspace in the form that handles systems, clipboard snapshots and FollowCables, and vdBranch in the drawing scanner and the equipment-creation code. While I'm in the drawing scanner, its usings for AldaVio.Plugin, AldaVio.Syntax and AldaVio.Data.Providers appear unused, so I'll drop them. I also need to check that nothing refers to the old member name as a string, such as serialised designer state or reflection. A compile error would not catch that.

There is no new logic to test. The build has to succeed with no remaining references to the old name. A check should confirm that each KontrolleriYap overload returns the same list for a given set of inputs or outputs before and after the rename. It should also confirm that EquipmentLibraryHelpers still receives the same workspace instance, so the position of the placed picture or icon does not move.